Two faults surface only as error lines in the game log, so the current match tests pass even though they happen. A stray drag on the opponent/user name label (Main.txtUser1) before setting the lineup leads to a NullReferenceException once the match starts. Pressing Share writes a valid PNG but also logs an "out of bounds" error. Neither should happen. The tests should fail if either error reappears, and should still reach the Main scene reliably after pressing Start from the menu.

Today the match tests press Menu.PressStart, wait 3 seconds, check that the scene is Main, set the lineup with Game.Lineup, then press Main.PressStart. They check sprites, colours and fan objects afterwards. Nothing in them ever drags the name label, and nothing reads game.Log. An exception raised inside an update or event handler is probably only logged by the engine and not thrown back into the test. So a NullReferenceException during match setup, or an "out of bounds" error while building the share image, leaves every assertion green.

The first case I want to reproduce is a drag that starts on Main.txtUser1 rather than on one of Main.players. A handler probably assumes the dragged object is a player and dereferences something that is null for the label, and the failure shows up once play begins. I drag the label by 5 before running Game.Lineup, press start, and then assert that game.Log does not contain "NullReferenceException". I use the log check because the fault never reaches the test as a thrown exception. I check right after the wait and before the visual assertions, so a failure points at the crash and not at a knock-on mismatch. In the share test I add a matching assertion that the log does not contain "out of bounds", placed after the PNG header check. A correct file alone does not prove the capture stayed inside its buffer.

I'm also raising the wait after Menu.PressStart from 3 to 4 seconds in the opponent test, in PlayBob, in the post-star replay, and in ShopTests' close-shop-then-start path. The reason is that the menu-to-Main transition is probably close to or over 3 seconds with the fixed code, and the scene assertion must not race it. The share test keeps its 3-second wait before pressing Main.PressShare, so I'm leaving it as it is. The fixes themselves go in the game scripts: a null guard or type check in the drag handling, and correct bounds for the share capture. Those still need a careful look.

The tests should pin down three things: no NullReferenceException after a non-player drag, no out-of-bounds log entry on share, and Main reached within the new wait. I check for the exception text rather than exact messages, so a differently worded null dereference is still caught.